When the settings dashboard fragment's view is destroyed and then recreated, for example after navigating away and back, the dashboard web view comes back without its custom web view client, because the client was disposed on the first destroy. The recreated view should behave like the first one and load through the same kind of client every time.

The constructor creates `_selmeliaWebViewClient` once per fragment instance. OnDestroyView disposes that client and sets the field to null. Nothing brings it back, so on a second OnCreateView, `_webViewDashboard.SetWebViewClient` is handed null. The recreated view then loses whatever SelmeliaWebViewClient does, and the existing comments admit this. The field outlives the view, but the client's lifetime is tied to the view, and that mismatch is the cause.

The least invasive fix is to recreate the client in OnCreateView when the field is null, just before SetWebViewClient. That point matters, because the binding can start the first load. I keep the constructor allocation rather than moving creation fully into OnCreateView, so the first view behaves exactly as it does now. I also keep the null guard in OnDestroyView, which still applies when a destroy has nulled the client and OnCreateView has not yet recreated it. The comments in the constructor and OnDestroyView need rewording to match. A test should destroy and recreate the view and check that the web view has a non-null SelmeliaWebViewClient set before the binding applies.